Many UI tests repeat the same three steps to open a song: pick the singer in the singers list, select its first song, then double-click the songs list. The tests should express "open this singer's first song" in one place, so they read clearly and stay consistent if opening changes.

Right now most tests that need an open song page set `Main.lBSingers.SelectedValue` to the singer id, set `Main.lBSongs.SelectedIndex` to 0, and call `DoubleClick(Main.lBSongs)`. In this file the "Kuzu Kuzu" tests both do this before answering the dialog and either pressing F2 on `rTBSongLyrics2` or clicking `btnxSavePage`. The same sequence appears in several other test files too. I will move it into a protected method on the shared test base, next to `Find<T>`, which takes the singer id. A base-class method fits because every test already reaches `Main` through that base.

One test elsewhere opens the song with `KeyUp(Main.lBSongs, Keys.Enter)` instead of a double-click. If I route it through the shared method, that test stops exercising the Enter path. I still need to check whether another test covers opening a song with Enter. The method always picks index 0, so it only suits tests where the singer's first song is the one they want. The tests keep their assertions unchanged; they should pass exactly as before.